The digital storage tests start their own SACi server (014) through a class fixture, so a second test class, such as the delivery tests now being written, would start another server on another port. Tests in other classes also need to put a CFDI into the default "Lucene" file index the same way the storage tests do. Today that helper is a static method inside the storage test class, and its stored metadata carries no application section. We want one running server that all storage and delivery tests share, and one common way to store a test document.

Right now `DigitalStorageTests` implements `IClassFixture<StorageHostFixture>`. xUnit therefore builds a `StorageHostFixture` for that class alone and disposes it when the class finishes. The fixture deploys 014 into its own folder and runs it under mono-service on a free 127.0.0.1 port. If a delivery test class took the same class fixture, it would get a second deployment and a second process, and the two classes would probably run in parallel against separate indexes. The static `Stored(saci, guid, uuid)` helper sits on the storage test class, so any other class would have to reach into it.

I plan to define a collection named "Digital storage". A `StorageHostCollection` class marked with `CollectionDefinition` and implementing `ICollectionFixture<StorageHostFixture>` will live next to the fixture. `DigitalStorageTests` will then carry `[Collection("Digital storage")]` in place of the class fixture interface. Its constructor still receives the fixture, so nothing else in the class changes. Putting the delivery tests in the same collection gives them the same host. xUnit also runs tests in one collection one after another, which is what a single shared server needs.

The helper moves onto the fixture as `Store(guid, uuid)`, with the same CFDI text and the same `IndexFile("Lucene", guid + ".xml", …)` call. It also sets `MetadataApp` to an empty `MetadataMetadataApp`. The old helper left that field null, and code on the delivery side probably reads that section, so the common version should fill it. The fixture file needs `System.Text` and aliases for the DSLCommon types, because it did not serialize metadata before. `DocumentType` is fully qualified there. The two call sites in `DigitalStorageTests` become `saci.Store(...)`.

What the tests should pin down stays the same. A document stored this way is found with the search term `"guid:<guid>"` and returns exactly one row. A call from a session that is not signed in is refused with the 12401 message. Both must still pass under the collection fixture, and the delivery tests will rely on finding these stored documents.